Saving an image sequence or a single frame as TIFF over an existing file can leave a corrupt result. If the old file was larger, its leftover bytes stay at the end. Cancelling a sequence save midway does not produce a clean, readable file. A sequence with more frames than a 16-bit counter can hold may never finish saving. Saves should always leave exactly the data just written: a complete file, or a properly terminated partial one after cancellation, at any frame count.

Both TIFF write paths open the target with File.OpenWrite. That call does not truncate an existing file, so writing a smaller TIFF over a bigger one leaves the old tail in place. The fix is to open with File.Create, which truncates or creates the file. I don't want to add manual SetLength calls after writing, because that is easy to forget on one path. The other writer in this folder, the one that seeks to 256 before writing its header, has the same problem and gets the same fix.

The frame loop declares its counter as ushort and compares it to sequence.FrameCount. Once FrameCount goes past 65535, the counter wraps before the condition can fail, and the loop never ends. An int counter removes the wrap. The PageNumber tag still takes 16-bit values, so I cast i to ushort at that call to keep the argument type explicit. Cancellation is the other bug. When the token fires, isLast becomes true, and the directory is written as the final one. The loop then keeps going and writes more directories after the one marked last. Breaking right after writing and reporting progress for the last directory makes that frame really the end of the chain.

Tests should check three things. Overwriting a large file with a small TIFF gives exactly the new file length. Cancelling partway gives a file that opens and holds only the frames written so far. A single-frame save over an existing file is also truncated. A run with more than 65535 frames should finish, though that test is probably too heavy to run often.